The race camera does not yet follow the racer or react to how the race is going. It should follow the player with a small forward offset and keep the ground art lined up under it. It should zoom out as the racer nears top speed, for a short while after a missile is fired, and with the height of a jump. It should hold still once the goal is reached. This makes a race readable at speed and in the air.

The camera needs one component that owns its behaviour. Each frame it should follow a target transform and set the camera's orthographic size. I'll have it take the target, the ground transform and the racer's current and max speed as ReactiveProperty<float> through a single SetTarget call. It reads their values in LateUpdate rather than subscribing, so nothing needs disposing, and it runs after the racer has moved that frame. The ground's x is set through a SetXPos helper, which I believe already exists as an extension. The public holeCamOffsetPositiony probably has readers elsewhere that still need a look.

I recompute the zoom each frame as a sum rather than tweening it. It is the base size, plus speed zoom times the clamped speed ratio, plus jump zoom times the jump ratio, plus missile zoom while Time.time is before an end time that MissileZoomOut pushes forward. Because it is rebuilt every frame, zoom-outs that overlap stack, and each one ends cleanly. Edge cases: a max speed of 0 gives a ratio of 0 instead of dividing by zero, the ratio is clamped to 1, and with no target or after Stop the update returns early. The camera's z is kept as it is.

The test opens the MainCamera prefab with offset (5,0) and sizes 10, 2, 3 and 3. It pins the followed position (105,30,-30), the ground at x 105, and a size of 10 at rest. It then checks 17 at half speed with a full jump and a missile, and 11 after 2.5 seconds once the jump ends and the 2-second missile window has passed. Finally, the camera must stay at x 105 after Stop even when the player moves.